In the menu demo, right-clicking on a sample form does nothing. That covers both the form background and its sample message label, in every style form (2000, 2003, XP, Skyline, Sunrise, Snowflakes, Customized). The MDI parent has a track menu, but the forms never show it. A right-click should bring up that popup at the click point, over the control that was clicked, drawn in the library's owner-drawn style. This is how the demo shows off the styled context menu.

Each sample form already has MouseDown handlers for itself and for its lblMessage label, but the bodies are empty, so a right press has no effect. My plan is to add a right-button check to each handler. It calls frmDemoMDI.DefInstance.mnuTrackMenu.Show, passing Me or lblMessage and the event's X and Y. Passing the pressed control rather than the form matters, because it sets SourceControl to what was actually clicked. I considered ContextMenu properties on each control. Calling Show from the existing handlers is simpler, keeps one shared menu owned by the MDI parent, and leaves other buttons alone. frmCustomized seems to have no label handler that needs this, so only its form handler changes.

The test needs to pin down two things: the popup is raised over the label, and every item in the menu is OwnerDraw. The Popup event records SourceControl. Show is modal and does not return until the menu closes, and timers do not tick inside Mono's menu loop. So a separate thread waits briefly, then uses BeginInvoke to call the non-public Menu.ProcessCmdKey with Escape on the menu to close it. OnMouseDown is raised on the label through reflection with a right-button MouseEventArgs. After the thread is joined, the handler is removed so other tests are not affected.